Closing the settings panel through its close control leaves the Setting button confused. The next press of the button tries to hide the panel that is already hidden, so the player has to press it twice to open settings again. One press should reopen it.

Right now OnCloseSetting in Cover only runs UITween.HideTween("Setting"). It does not touch isSettingOpen, and a comment even notes that the next OnSetting therefore hides again. OnSetting toggles based on that flag, so once the panel is closed through the close button the flag still says it is open. The next OnSetting press plays the hide tween on a panel that is already hidden. The existing test pins exactly that stale behaviour with the name SettingButtonTogglesThePanelAndCloseLeavesTheToggle, so it has to flip too.

The fix is to set isSettingOpen to false inside OnCloseSetting, next to the hide tween. That keeps one source of truth. The other option, having OnSetting check whether the panel is actually visible, would need tween state, which I would rather not rely on. The test should open the panel, close it through OnCloseSetting, then confirm that OnSetting produces "tween Setting shown". I'm also renaming the test to say that close marks the panel closed.